Tests for the scene's win, lose, revive and menu-close flows can only check which animator trigger was set. The win and lose panels never actually appear or disappear. Panels should show and hide the way the animations would make them, so tests can assert real visibility.

Right now the scene setup puts a plain Animator on Canvas/UI and Canvas/Menu. Setting a trigger only records its name, and the tests have to look in the triggers list. The Win and Lose panels have no link to those triggers, so their visibility never changes. Tests cannot catch a panel that stays hidden, or one that doesn't close on revive. I want an Animator subclass that holds a small table of trigger, panel and show/hide entries. When a matching trigger is set, it applies the clip's first key right away. That is enough for this game's clips. Overriding SetTrigger and still calling the base keeps the trigger recording as it is, and it avoids putting panel logic in UIGameplay.

One trigger can drive several entries, so I apply every match. Unknown triggers do nothing. The setup has to create Win and Lose as inactive panels. It maps Win and Lost to show and Revive to hide Lose, and gives the Menu a Close clip that hides it. The UI helper in the test base that reads the triggers goes away. Tests should assert Shown before and after each flow.